In the debtor create and update operations, the local variable that holds the DebtorValidator is named tenantValidator. That name suggests it validates tenants when it actually checks each debtor's field rules. The misleading name makes the code harder to read and invites mistakes when someone edits it. Rename it so it matches what it validates. Behaviour must not change.

Two methods, the create path that checks Permission.DebtorCreating and the update path that checks Permission.DebtorUpdating, follow the same pattern. Each builds a DebtorValidator, stores it in a local called tenantValidator, and runs ValidateAndThrow on every item of debtors before the broader Validate call. The first invalid debtor throws and nothing is written. The "tenant" prefix is probably copied from a tenant-related method, since tenantId is also a parameter here. That makes it read as if tenant data is being validated.

I'm renaming the local to validator in both places. A more specific name like debtorValidator would also work, but the type name already says what it validates, and the scope is only a couple of lines. The variable is local and is only used inside the ForEach lambda right after it is declared, so nothing outside these methods is affected. This is a pure rename, so it needs no new test. The existing tests for rejecting invalid debtors on create and update should still pass unchanged.